The count report (arqueo) shows the wrong "counted" figure, and so the wrong difference, when the cash includes foreign currency. A count with dollar notes should put them into the counted total in colones at their exchange rate, alongside the colón denominations and what the cashier declared (withdrawals, cards and so on). The difference should then be that total less what the system expects. Today the cash is not taken line by line at each currency's rate, so a count that balances can print as short or over.

In the XRArqueo constructor, the JORNADASE table gets an unbound decimal column EFECTIVOMB. CONTADO is an expression that adds ISNULL(EFECTIVOMB, 0) to TOTAL_USUARIO converted to decimal, and DIFERENCIA is CONTADO less TOTAL_SISTEMA. The cash therefore depends on whatever value is written into EFECTIVOMB. I still need to check where that happens. Probably it does not convert each currency, so a $20 line does not count as its colón value.

WMS_DETALLE_ARQUEOS already holds the count's lines, and TOTAL_MB is meant to be each line in colones at its currency's rate. I would rather have CONTADO add those up itself than keep feeding a loose column. There is no real key between the shift row and the detail lines. So I give both tables a constant CONTEO column of 1 and relate them on it without constraints, since constraints cannot be built on expression columns. That lets the expression use Sum(Child(CONTEO).TOTAL_MB). This only works because the shift table has one row per report, and that row takes every line. With more shift rows, each row would sum all the lines. When there are no detail lines the Sum is null, so I keep an ISNULL around it to fall back to 0. Once EFECTIVOMB is gone, any code that still sets it must go too; that needs a look.

The test setup adds a dollar denomination ('$20', currency 2) and a rate of 510 to colones in PAR_EQUIVALENCIAS. The test becomes a helper that takes the sale amount and the quantities per denomination, so it can check both a colón-only count and a mixed one. The printed counted total and difference should show the dollars at 510.